When a network is being stopped, inbound packet delivery can fail with an exception because the write gate is already disposed. Separately, when the inbound queue is full, packets are silently discarded. Delivery should stop quietly during shutdown, and queued packets should not be lost under load.

Today the fast path calls context.InboundWriteGate.Wait(0) directly and returns false only when the gate is busy. If the network is torn down concurrently, the gate may already be disposed, and Wait throws ObjectDisposedException out of the delivery path instead of just declining. I'll wrap that check so that a disposed gate is treated like a busy one and the method returns false. I'm keeping the try narrow, around the gate acquisition only, so exceptions from the actual packet write aren't masked. I still need to check whether the queued fallback handles a stopping network cleanly too.

The bounded channel is created with FullMode set to DropOldest, which evicts already-accepted packets whenever producers outpace the single reader. Switching to Wait applies backpressure instead. Writers then probably need to use WriteAsync with the linked cancellation token, or handle TryWrite returning false, so that a stop doesn't leave them blocked. Tests should cover two things. Delivery after the gate is disposed returns false without throwing. A full queue preserves ordering and loses no packets.